When the host leaves, NetworkSession.Update can fail. Read ends and disposes the session once the host is gone, and the Send that follows then runs on a disposed session. Update should stop cleanly in that case. Related join-handling code should also compile and behave consistently.

Right now Update calls Read and then Send with no check between them. Read ends the session when it finds the host has gone, so by the time Send runs the object is already disposed. The simplest fix is to test IsDisposed after Read and skip Send when it is set. I prefer that over making Send itself tolerate disposal, because the check belongs where the order of the two calls is decided, and it keeps Send's assumptions intact. A test should simulate the host leaving during Read and confirm that Update returns without touching the send path.

While in this area I also need to fix the tuple added to networkMachinesPendingJoinSessionResponse. ourNewMachineId is not an int as written, and the list probably expects an int machine id, so I cast it with (int). Separately, failReason on JoinNetworkSessionCallback is becoming optional, which probably simplifies callers that report success. Any callback invocations touched elsewhere still need a look.